Deselecting the touched army is being made callable without a touch-handler instance. NormalSTouch still calls it through `this`, which will not compile once the method is static. NormalSTouch should keep deselecting the unit exactly as before: when an AI unit is touched, when a move fails, and before picking a building unit.

In NormalSTouch, three paths call this.DoUnPickTouchArmy(curUnit). One fires when the current unit's ComAttribute has isAI set. One is the fallback when DoMakeMove returns false. The third is the else branch that then looks up a building unit with HubDataUtil.Get_BuildingUnit. The helper is probably becoming static as part of a wider cleanup; CatapultOprtHandler, for example, is moving from E_UnitState.Normal to State.Idle. C# rejects calling a static member through an instance reference, so each `this.` qualifier has to go. The unqualified call resolves the same way in either case, so I drop the qualifier rather than name the declaring type. DoMakeMove stays an instance call, and I leave its `this.` alone.

Other callers of DoUnPickTouchArmy across the project still need checking for the same qualifier. Behaviour should not change. A test should pin down that touching an AI unit, a failed move, and the building-pick branch each still clear the selected army.